When an API call fails at the transport level, the SDK builds its fallback JSON reply by pasting the HTTP error message straight into the text. A message containing a quote or backslash makes the reply unparseable, so callers fail while reading it instead of seeing Success false. Every interface should return valid JSON for such failures.

Right now each GetUrl wrapper in this file, and its copies in the other interface classes, checks http.Error and then concatenates http.ErrorMsg into a literal object with Success false, ErrorString and InfoString "Error Calling API.". Nothing escapes the message, so a quote, backslash or control character in the transport error breaks the JSON. Callers expect one shape either way, so this turns a reported failure into a parse exception.

I'll build the envelope in one place on SetupInterfaceRaw, CreateErrorResponse, and have every wrapper call it, including the Fax REST helper through the Mgt.Internal path. This is better than fixing each copy by hand because the literals are identical. Inside, the object should be serialized with the JSON library already in use, probably Newtonsoft, not escaped by hand, so every character is handled. The comments that warn about the unescaped message go too. A test should feed messages with quotes, backslashes, newlines and an empty or null value, parse the result, and check that Success is false, that ErrorString round-trips exactly and that InfoString is unchanged.